When a product's stock is checked at the default location, the balance comes out as zero or too low, even though the product list shows stock there. Opening and transaction rows for the default location have a NULL location, and this balance query never counts them. The balance for the default location (ID 0) should match what the product list reports, so that edits and stock checks are not wrongly blocked or misreported.

GetProductBalancePUByLocation adds the opening quantity from ItemOpening to the summed dQtyPU from ItemTransaction for one item and location. It skips the rows of the document being edited, matched by vDocType and iDocIDRef. Both subqueries filter with iLocationID = @iLocationID. The default location is passed in as 0, but its rows are stored with a NULL iLocationID. NULL never equals 0, so every default-location row drops out and the balance ends up at whatever ISNULL falls back to, which is 0. The product list probably counts NULL as location 0, which is why the two figures disagree.

I could turn a 0 argument into a NULL parameter and branch to an IS NULL test. Wrapping the column as ISNULL(iLocationID, 0) = @iLocationID in both subqueries is simpler and matches how the list treats it. It may stop an index on iLocationID from being used, but the iItemCode filter should keep the scan small. One edge case needs a look: any rows stored with an explicit 0 would now be added together with the NULL rows, which I think is intended. A test should check that NULL-location opening and transaction rows count toward location 0, that they stay out of other locations, and that the excluded document's own rows are still left out.